The win song gets cut off: after it has played for a while, the music switches back to the level queue as if the level song had ended. Separately, when the first scene's music is the only clip queued, playing another song afterwards never brings the scene music back. The win song should keep playing, and the original music should return and loop once a one-off song finishes.

`pause` and `playWinSong` call `StopCoroutine(self.waitForEnd())`. That builds a brand-new enumerator and stops it, so the `waitForEnd` coroutine that is already running is never stopped. When it times out, it advances the music and replaces the win clip. Storing the `Coroutine` handle in a field would also work. Switching to the string overload is simpler: `StartCoroutine("waitForEnd")` and `StopCoroutine("waitForEnd")` match by name. It has to be applied at every start and stop site, because string-based stop only affects coroutines started by name. `playWinSong` should also clear `isPlaying`. Otherwise the flag probably stays true after the waiter is gone, and the `!isPlaying` guard elsewhere would never start a new one.

In the branch where the queue is empty and one clip is added, only `Queue[0]` is set. I suspect `waitForEnd` falls back to `Queue[1]` afterwards, so that slot needs to hold the same clip. Tests should run about two minutes after `playWinSong` and check that the clip is still "Win". They should also call `playNext(-1)` from the main menu and, after the song ends, check that "Level 0" is playing with loop on and no errors.